Opening a nested (hosted) document editor inside the screen editor subscribes a scroll handler to the outer designer's scroll viewer, and that handler is never unsubscribed. Each open/close cycle leaves another handler behind. Those handlers keep pushing scroll offsets into editors that have already been closed, and they keep those editors alive. When the nested editor is closed, the outer scroll viewer should stop forwarding scroll changes to it. Opening and closing it repeatedly should not pile up handlers or keep old editors referenced.

Right now the method that shows a hosted document editor adds the nested editor to _hostedEditorGrid and sets its WindowZoom. It then attaches an anonymous lambda to Designer.ScrollViewer.ScrollChanged. The lambda forwards overflow scrolling into the nested editor's own Designer.ScrollViewer, guarded by a local scrolling flag. The comment above it even admits that each call adds another handler and none is ever removed. Because the handler is a lambda, there is no reference to it, so the close path cannot unsubscribe it. The lambda captures hostedDocumentEditor, so every closed editor stays reachable from the outer scroll viewer. The null checks on EditControl and its Designer only partly mask this.

I'll keep the delegate in a field, _hostedScrollChangedHandler, subscribe it from that field, and unsubscribe it in the close path. The unsubscribe goes after the block that closes and nulls _hostedDocumentEditor, but outside that block, so it runs even when no editor is open. Unsubscribing a null delegate from a routed event such as ScrollChanged throws ArgumentNullException, so closing twice or closing without opening is not harmless. Then I clear the field. I'll also rewrite the comment to say the handler is removed on close. The subscribe side uses Designer while the close side uses _designer. I should confirm these are the same scroll viewer instance, otherwise the removal won't match.

One edge case still needs a look: opening a second hosted editor without closing the first would overwrite the field and orphan the earlier handler. It is probably worth checking whether callers always close first. For a test, I'd open and close the hosted editor several times and then scroll the outer viewer. No closed editor's scroll viewer should move. Ideally, a weak reference to a closed editor should also become collectable.